Two report tests, the Excel export test and the PDF page test, each build the 204 Cash Expenses report for a seeded day using the same three lines. They pick a date, seed it, and call the report builder untranslated with the invariant culture. The duplication makes the tests harder to read and easy to let drift apart. The setup should be shared so each test just asks for the cash expenses report of a given day. Both tests must keep their distinct dates and behave exactly as they do now.

Right now `Excel_saves_a_workbook_that_reads_back_with_the_reports_tables` and `The_pdf_page_renders_the_report_then_goes_back_with_its_message` each declare a local `day` (2034-03-17 and 2034-03-18) and call `SeedDayAsync(ctx, day)`. Each then calls `ReportBook.BuildAsync(ctx.Get<ReportService>(), "204", day, day.AddDays(1), s => s, CultureInfo.InvariantCulture)`. Both tests need the same thing: the report document as the printer/exporter would receive it, with identity translation and invariant culture. After the build, neither uses `day` again.

I'll add a private static async helper next to `SeedDayAsync` that takes the `BunitContext` and a day. It seeds that day and returns the built `ReportDoc`. A short summary comment will say it is 204 Cash Expenses, untranslated. I'm keeping the date as a parameter, not hardcoding one, because the tests use different days. They probably do that so seeded data doesn't collide if they share storage under `TestData.Root`, so I won't merge them onto one date. I won't generalise the helper over report code, translator or culture either. Only 204 is built this way in these tests, and the `Report` helper already covers the rendered-page path through navigation.

Nothing outside this test class changes. The range stays one day, `day` to `day.AddDays(1)`, and the arguments passed to `BuildAsync` are identical, so the assertions in both tests still hold unchanged. What needs checking is just that both tests still pass. The Excel one saves and reads back the workbook. The PDF one consumes `PendingPdf` and navigates back.